Several test classes each carry a private copy of the same helper that reads a form's control by name via reflection. HauptmenueTests and StartTests also each define their own helper that builds an environment pointing DSA13_DATENPFAD to a fresh temporary data folder, and EndeTests builds that dictionary inline. When one copy changes, the others can quietly drift apart. I want one shared definition of each helper that every test class uses, with test behaviour unchanged. That keeps the suite easier to maintain as more child-process tests are added.

Right now HauptmenueTests, StartTests, DateneingabeTests and StatusTests each declare a private shared Ctl(Of T). All four copies do the same thing: they look up a property by name with NonPublic, Public and Instance binding flags and cast its value to T. The environment helper is duplicated the same way. HauptmenueTests and StartTests each have a private Umgebung() that returns a dictionary with DSA13_DATENPFAD set to Path.Combine(NeuerOrdner(), "DorteTix"), and EndeTests builds the same dictionary inline. The copies match today, but nothing keeps them matching.

The Kindprozess module already holds the shared pieces these tests depend on. That includes NeuerOrdner, which the environment helper calls, and the reflection-based invocation helper. It is a public module, so its members can be called unqualified from every test class. That makes it the natural home for both helpers. I'll add a public Ctl(Of T) there with the same body, and a public function that returns the data-path environment. Moving the helpers into a base class was an option, but the tests don't share any other state, and putting them in the module matches how NeuerOrdner and the process-start helpers are already reached.

I'm going to give the environment helper a more descriptive name than Umgebung. In the module it sits next to unrelated helpers, and a bare "environment" name would say too little there. Umgebung_mit_Datenpfad says what it sets. The name also avoids clashing with any local variable called umg or with other members. Every call site in HauptmenueTests and StartTests needs updating, and EndeTests drops its inline dictionary in favour of the call. Ctl keeps its name, so callers of that don't change once the private copies are deleted.

There are a few edge cases. Each call has to produce a new folder, and it still does, because NeuerOrdner creates a GUID-named directory every time. Tests that start the program twice against the same data keep working as long as they hold onto the returned dictionary and pass it to both starts. Vereinsdaten_überstehen_einen_Neustart and the StartTests restart cases do this with umg. The "DorteTix" subfolder is not created in advance; only its parent is. That matches the current behaviour, so the program under test still sees the same first-run layout. In StatusTests the doc comment above the removed Ctl ("Liest ein Steuerelement…") ends up stacked directly above the next summary comment. I should delete it too, or it becomes a stray duplicate comment on Datensätze_anlegen.

I also need to check that the test classes importing System.Reflection don't end up with an unused import once Ctl leaves. That is harmless, but worth tidying. Kindprozess must already import System.Reflection and System.IO, and it probably does, since it uses Path and reflection Invoke. DateneingabeTests and StatusTests just lose their copies and pick up the module version.

No new test is required, because this is pure refactoring. The existing tests are the check. The Hauptmenü, Start, Ende, Dateneingabe and Status tests should all pass unchanged. That confirms controls are still found through the shared Ctl and that each test still runs against an isolated, empty data path.